The experiment view still names its thermal-design-file controls after HTRI: the link, launch, import and remove-link ribbon buttons, the link submenu, the ribbon group, the file name box and grid column, the status label, and the context-menu entry and separator. The product now refers to this integration as Evvotix, so these names no longer match what the controls are for. They should carry the Evvotix name throughout. What users see and how the controls behave must stay exactly as it is: the same enabling, disabling and visibility rules apply whether or not a file is linked.

Right now the form declares a set of fields with "Htri" in their names: toolStripSeparatorHtri, htriFileNameMenuItem, linkHtriBtn, htriRibbonPageGroup, launchHtriBtn, htriFileNameTB, htriImportBtn, htriFilePathStatusLabel, newExchUsingHtriFile, linkHtriMenu, linkHtriBtnItem, removeHtriLinkBtn and colHtriFileName. Two pieces of logic use them. One is the selection-driven setter, which enables the item buttons and, for import, launch and remove-link, also requires a non-empty HtriFileNameNoPath. The other is the HtriFileNameNoPath property itself. It writes the name into the edit box and the menu item's text, then turns the file controls on or off and shows or hides the context-menu entry and its separator, depending on whether the value is null or empty.

The need is only about naming. These controls belong to the integration now called Evvotix, and the old prefix misleads anyone reading the view. I want each field to read as Evvotix, with the same type and access it has today. The bodies of both setters should stay line for line as they are apart from the identifiers, so the enable and visibility rules cannot drift. That includes keeping the null-or-empty check on the value.

I keep the public property name HtriFileNameNoPath, and I leave the controller calls alone: LinkExchWithHtri, RemoveLinkWithHtri and LaunchHtriFile. The property is probably part of the view contract the controller and other views depend on, and those methods live in the controller layer. Renaming them would spread the change across layers and mix a cosmetic rename with an API change. I would rather confine this step to the form's own controls and handle the contract separately if it is wanted.

Because these are designer fields, everything that touches them has to move with them. The data binding in the constructor now attaches to evvotixFilePathStatusLabel. The headless-mode branch now hides evvotixRibbonPageGroup. The context-menu code shows toolStripSeparatorEvvotix and evvotixFileNameMenuItem only when a file name exists. The event handlers become removeEvvotixLinkBtn_ItemClick_1, importEVVOTIX_Click, linkEvvotixBtn_ItemClick and launchEvvotixBtn_Click, and the launch handlers read colEvvotixFileName. The designer-generated initialization still needs a look, because it assigns these fields, sets their Name properties and subscribes those handlers. A missed subscription compiles cleanly and only shows up as a button that does nothing. Any saved grid or ribbon layout keyed by control name may also need checking, since renaming can change what a restored layout matches.

On edge cases, the launch handlers still index the first selected row and call ToString on the cell value. With no selection or a null file name that throws, so they rely on the buttons being disabled in those states. That makes it important that the renamed buttons follow exactly the same enable rules as before, both in the selection setter and in the file-name setter.

A test should set HtriFileNameNoPath to null, to an empty string and to a real name. For the real name it should check that evvotixFileNameTB, evvotixImportBtn, launchEvvotixBtn and removeEvvotixLinkBtn are enabled and that the menu item and separator are visible. For null and empty it should check the reverse. With a file name present, it should also check that turning the selection setter off disables the three file buttons and turning it on re-enables them. Beyond that, clicking each renamed button or menu entry should still reach its controller call.